The field state used by level generation is confusing. A field that already belongs to a generated path is marked as "Locked", yet the code and its comments treat it as a path field, and free fields as everything else. The state sits nested inside the field class, which makes every check long and hides what it means. I want the state of a field to say plainly whether the field is part of a path. Generation must behave exactly as it does now. This matters because the level generator and its debug output are hard to read and easy to misuse as things stand.

In the generator, two places look at the state of neighbouring fields. When collecting candidate fields, the code walks outward from the current field's ID to the left, right, up and down within the grid bounds, and adds each field to allPossibleFields only if its state is not Field.FieldState.Locked. When working out available directions, it checks the single neighbour in each direction, guarded by the ID bounds against zero and size, and adds Direction.Left, Right, Up or Down only if that neighbour is not Locked. In both places "Locked" really means "already on a path". The debug printer elsewhere even says so in its comment: free fields print 0 and path fields print their path index.

The name is the problem, not the logic. So I am replacing the nested Field.FieldState with a top-level State enum whose value for these fields is Path. Every comparison becomes State.Path, which reads as what it checks. I could keep the nested enum and only rename the member, but then every call site still carries the Field.FieldState prefix, and the nesting adds nothing. Adding a helper such as an IsPath property would hide the comparison, but it is a larger change than this rename needs. I keep the != comparisons as they are so that no condition flips.

The rename only holds if Locked maps one-to-one onto Path. I need to check every place that assigns a field's state, and any other enum values such as a free or default state. Any code that sets Locked when marking a path must now set State.Path, or the generator would treat path fields as free. The printer's ternary needs the same update, and I still need to search the rest of the project for remaining uses of Field.FieldState. Serialized data or inspector values that store the old enum may also need a look. The integer values should probably stay in the same order so that stored data keeps its meaning.

A test should generate a level from a fixed seed and compare the result, including the printed grid of zeros and path indices, with the output from before the rename. It should also confirm that a neighbour marked as a path is never offered as an available direction or as a candidate field.